The prefacturas admin test only checks that the lines grid has one row. It should also check that each line shows the correct subtotal, cantidad times precio minus bonificación, for the selected prefactura. That way a grid bound to the wrong columns, or showing blanks, gets caught.

The test in FrmAdmPrefacturasTests opens the form and finds dgvPreFacturas and dgvPreFacturaLineas. It asserts that the single row in the list is the created prefactura and that the lines grid has one row. A row count proves almost nothing: the grid could bind the line yet leave every column empty. The grid's columns probably read properties such as SubTotal, cant and descrip. prefactura_linea is gaining read-only properties like v_Subtotal, cant, descrip and vBonificacionUnitaria so those columns get real values. The test should check a computed value, not only that a row exists.

I'm replacing the count assertion with a check that the "SubTotal" cell of row 0 equals 242. That is the same amount the new pre-nota test expects negated (-242), so it matches the fixture sale. Indexing row 0 still fails if no row exists. I still need to confirm that the column is named exactly "SubTotal" and is bound to v_Subtotal.